Subtitle chunks in the book scene pace themselves wrongly. After the second chunk shows, every later chunk appears on the very next frame once narration is silent, so a text like "um#dois#tres" flashes past. Each chunk should stay on screen for tempoLegenda seconds before the next one replaces it.

Today TrocaFrases shows the first chunk at once and resets tempoCorrente. After that, the branch for later chunks checks tempoCorrente >= tempoLegenda with narration silent, but it never resets the timer. So once the first wait has passed, the condition stays true and every remaining chunk fires on consecutive frames. The fix is to zero tempoCorrente whenever a later chunk is placed, the same way the first chunk does, and to update the comment. The silence condition stays as it is, so narration still holds a chunk back.

The test should go in LivroTestes, following the existing legend check. Set textoTela on TxtLegenda to "um#dois#tres" and wait 2.1 s: "dois" should be showing. After another 1.5 s it should still read "dois", and only after a further 0.6 s should it become "tres". This assumes tempoLegenda is about 2 s, which the test's earlier timings suggest.